When a brand-new client is added, its database catalog has no main database entry yet. The job that records the warehouse therefore sets nothing, so the client's warehouse is never recorded and cannot be reached through its database adapter. A freshly added client should end up with a working main database entry.

The job reads the Databases collection from the interaction connection string and looks up the entry with DatabaseAdapterFactory.MainDatabaseID. Only if that entry exists does it set the DatabaseType from ConfigurationParameters.MainDatabase.Provider and the other fields. A client's collection that has just been created holds no such entry, so the null check skips the whole block silently. That matches what the add-client flow sees: the warehouse is never recorded, and the adapter never finds a main database. I want to create the missing entry on the spot rather than demand that some earlier step seed it. The existing update code then fills it in the same way for old and new clients alike. I give it the main ID and name it after the warehouse's DatabaseName.

Clients that already have a main database take the same path as before. The null check that follows can stay; it now always passes but does no harm. I should check whether the collection persists a newly added object on the same save call as an edited one. A test should add a client through the command and then assert that its catalog holds the main database, with the warehouse's provider as its type, reachable through the uploaded adapter.